The menu item commands that open pages hold the freshly created page in a local called `_obj`. That name says nothing about what the variable holds and looks like a private field, so it reads badly next to the navigation calls that use it. Rename it so the code is easier to follow. This is a readability cleanup only, and navigation behaviour must stay exactly as it is.

There are two command lambdas that create a `ContentPage` through `Activator.CreateInstance` on `contentPageType`. One calls it with no arguments and always sets `App.valvolioMDPage.Detail` to a new `ValvolioNavigationPage`. The other passes four objects from `objects` and then switches on `pageOpeningType`: it calls `Navigation.PushAsync` or `Navigation.PushModalAsync` without awaiting them, or it replaces the detail page. Both close the menu through `IsPresented = false`, and both store the instance in `_obj`. An underscore prefix normally marks a field, so a reader scanning the switch may briefly think this is shared state, when it is really a local that lives only inside the lambda. Calling it `page` matches its cast type and its single purpose.

I am renaming only. I am not touching the cast, the try/catch, the un-awaited push calls or the order in which the menu closes. Those already have comments, and changing them is a separate question. `page` does not collide with any other name inside these lambdas, but I should check that nothing enclosing declares it. A related tidy-up of fully qualified names in generated page code goes along with this and also has no effect at runtime. No new test is needed beyond confirming that both command paths still build and open pages the same way.